The knob value-changed handler in the client form is hard to read. It copies the sender's tag into two redundant string variables, wraps the switch in a pointless null check, and uses a vague local name. Other files are getting the same tidy-up. I want this handler rewritten to read plainly while behaving exactly as it does now: the same value stored per knob and the same block queued for the debounced send.

Right now kob_ValueChanged casts the sender to KobTextValue as value2. It then calls Tag.ToString() into str, copies that into str2, tests str2 for null, and switches on it. For "RevVol" and "Delay" it writes Convert.ToByte(value2.Value) into CSysMess.Dm.RevPar and sets tm_Send.Tag to "RevPar". For "NoiseLevel" it writes into VolStat and sets the tag to "VolStat". The null check on str2 adds nothing. If Tag were null, ToString() would already have thrown, and a switch on a null string just matches no case anyway. So I can switch directly on kob.Tag.ToString(), rename value2 to kob, and drop the extra nesting. The cases, their bodies and the existing comments about the 150 ms timer and the last-knob-wins tag stay as they are.

I am not fixing the debounce quirk here. The trailing comment notes that re-enabling a running timer does not reset its countdown. That code stays, and changing it would alter behaviour, which is not the aim of this tidy-up. A test should check that each of the three tags still stores the byte value in the right field and sets tm_Send.Tag as before, and that an unknown tag changes nothing. The other cleanups, such as the renamed flags in the send loop and the unit conversion locals, are separate renames that go with this one.